The main-window tests cover only the start-up: opening with no stored source folder and opening with one. Nothing checks what happens when a user picks a source folder with the folder dialog, or rescans after files are added or removed, or after the folder itself disappears. I want tests that pin down that behaviour: the pick is shown and remembered, files are listed under their kind, a rescan follows the folder's current contents, and a vanished folder empties the tree and says so. The tests should also be ready for opening a file and working with global presets.

Today the test class opens the main window twice, once with the shipped settings and once with a stored OP_CURRSOURCEDIR, and checks the initial scan. The source-folder flow a user actually drives is not tested. That flow runs from button1_Click, which opens the folder dialog, through bnt_scan_Click, which rebuilds treeView1. A regression there would only show up by hand.

To drive the pick I have to answer a modal dialog. The existing ui.modal helper runs an action and hands each dialog form to an on_dialog callback. The folder dialog probably appears as a form whose private "owner" field holds the FolderBrowserDialog. That dialog in turn keeps an "okButton" field. So the answer sets SelectedPath and clicks that button through reflection, which is how a user confirms a choice. I could call the scan with tb_dir already set, and that is what open_file does for later tests. But for the pick itself, going through the dialog is the point, and it also proves that exactly one dialog opens.

For the tree I want a compact check rather than many node asserts. A listing helper joins the child texts of each category node with commas and the categories with bars. The empty categories then show up as empty slots and pin both the ordering and the sorting into kinds. With a.pre, b.mix, c.set and d.all in the folder, I expect "a.pre|b.mix|||c.set||d.all". After the pick, tb_dir and the stored OP_CURRSOURCEDIR both equal the folder, bnt_scan is enabled, and tb_gsp_target proposes dir plus "\new.set".

The edge cases are the rescan ones. I add e.pre, delete b.mix and rescan, and the listing becomes "a.pre,e.pre||||c.set||d.all". That shows a rescan reads the folder afresh and does not merge into the old tree. Then I delete the whole directory and rescan. The tree must come back empty, and the status label must end with the m_notpresent resource text. I match on the resource rather than a literal string, so the check does not depend on the wording. Because the test deletes its own folder, the finally block only deletes it if it still exists. It also restores the old OP_CURRSOURCEDIR, since picking a folder writes it to the shared settings and would leak into the next test.

The same class will also cover opening a file from the tree and the global-preset tab. I add the fixtures for that now. The preset helper builds a two-part Calsaza_GlobalPreset on top of data.gp. It sets tempo, the effect, mix and hall selections, the tast setting and the bass volume to values the GP-tab controls should accept, so loading one does not throw on an out-of-range value. Its second part differs in volume and transpose so an edit is visible. The gp_file helper writes presets 1 "Walzer" and 2 "Polka" with the program's own writer: write_all for .all files and write_pre otherwise. An optional callback can add more. The open_file helper sets tb_dir, rescans and selects the named node. It asserts that no dialog pops up when the file opens. The exact value ranges the GP controls accept still need a look when those tests are written.

No production code changes. The new test depends only on existing fields and handlers, reached by name through ui.field and ui.call, plus the added using directives for reflection, LINQ, collections and drawing.